The asset module still imports namespaces it no longer needs, including ones from other CyneTra libraries. This keeps it tied to code it does not use and makes it harder to build on its own. This file, and the others in the module, should import only what they actually use.

This file currently imports CyneTra.LogControls and CyneTra.Core.DDM. It also has static imports of CyneTra.AssetModule.PanelSpatialQuery and CyneTra.ArcGISNative.Server. As far as I can tell, nothing here uses any of them. They are leftovers, and they link the module to assemblies it probably should not depend on. I could keep the project references so these still resolve, but that just hides the coupling. Deleting the directives is the honest fix and should not change behaviour. The same cleanup runs across the module. Elsewhere that means a small local GeometryWrapper, a partial GISTools, and ISet in place of IReadOnlySet.

Static imports are the risky part. They bring members and extension methods into scope without qualification, so a call could quietly depend on PanelSpatialQuery or Server. I still need to check this file for any such unqualified use. If I miss one, the compiler will report it rather than the code misbehaving. For testing, the module should build cleanly with no unresolved names, and the existing behaviour of this file should stay the same.